When a material is written into a holo file, its texture properties only end up as link strings in the material component, keyed by shader property. Anything reading the file outside the live session cannot turn those strings into images, so exported materials lose their textures. A linked texture should instead travel inside the same file as its own texture component, carrying its image, and the material should reference that component per shader key. This should work both for image content linked as a space asset and for a texture belonging to a model's own file.

Today `ToHoloComponent` fills colours and the other property kinds from the shader description. For texture properties it reads the link, falling back to the default. If the link is non-null and non-empty, it stores `link.ToString()` into `gma.TextureLinks`. The material component already has a `Textures` dictionary mapping shader property names to `HoloComponentIdentifier`s of `TextureAssetHoloStreamComponent`s, but this path never uses it. The file therefore depends on room content ids that mean nothing once the file leaves the session. I want to resolve each link here, while the session is still available, and put a real texture component beside the material in `parent`.

To resolve a link I take `container.SearchForContainer(link).AbsoluteId` and look it up in the session's `CreateObjectController.Objects`. The first case is a space asset whose creation op has a `ContentTypeId` object type. That is image content, so I start listening to its notify object to get a display name and file extension. Then I ask the texture content store to fetch the raw data straight into a new texture component. The second case covers a link that points into a model: the parent path (`target.Pop()`) is the model object, and the last segment is an integer component id within that model's holo. I find the model's `HoloComponentAccessor`, look the id up in its `TmpHoloRoot`, and if that is a texture component I copy its name, extension, image data, filtering and linearity into a fresh component in my holo. I can't just reference the model's component id, because it belongs to a different holo root. Fetching and listening are awaited, so the method becomes `async` and returns `gma` directly instead of `Task.FromResult`.

Keeping `TextureLinks` alongside would invite readers to keep relying on unresolvable strings, so I drop that field from the material component. Anything else that reads or writes `TextureLinks`, such as serialization or importers, still needs a look, because it will stop compiling or lose meaning.

On edge cases: empty or null links are skipped as before. A link that resolves to neither case, a model whose `RootObject` or accessor is missing, or a last segment that doesn't parse as an int, is now skipped silently and leaves no entry in `Textures`. Before, such a link would still have been recorded as a string. The copied `ImageData` is probably shared by reference with the model's component, which seems fine for writing but is worth keeping in mind. With no shader, or an unknown one, the method still returns early with only the name and shader set.

A test should cover several cases. An image-asset link should yield a texture component under `parent` with the display name, extension and fetched data, and `gma.Textures` should map the shader key to its `ComponentId`. A link into a model's texture should produce a copy carrying all five fields. An unresolvable link should leave `Textures` without that key, and a missing shader should return the component untouched.